The shadow/projector under the motorcycle does not turn with the bike's heading. Also, when the bike tilts moderately, the self-righting correction is weaker than it should be. The projector should follow the body's yaw, and the correction should scale with tilt above a small minimum.

The projector's yaw is set from body.transform.rotation.y. That is the y component of a quaternion, which lies between -1 and 1 and is not an angle in degrees. As a result, the projector stays almost fixed facing one way no matter how the body turns. I'll use body.transform.eulerAngles.y, which matches the eulerAngles assignment on the projector. The pitch stays at 90 and the roll at 0.

In the tilt correction, temp is zRot or xRot divided by 180f. The code is meant to enforce a minimum magnitude of 0.1, but it tests against 0.2. Any value with magnitude between 0.1 and 0.2 is therefore pulled down to 0.1, which flattens the correction in that range. Tightening both bounds to 0.1, for each axis, keeps the floor for small tilts and lets temp grow in proportion beyond it. The two-degree dead zone stays the same. A test should check that a tilt giving temp 0.15 keeps 0.15, that 0.05 becomes 0.1, and that the projector's yaw equals the body's yaw after a turn.